When a help buddy control is set on the scrape instructions, clicking the instructions opens help using the buddy's own registered topic and keyword. The intended topic for the scrape instructions is lost. Help should show this control's topic, displayed against the buddy.

Today ScrapeInstructions_Click picks ctrlHelpBuddy, which is _helpControl when it is set and this control otherwise. It then uses ctrlHelpBuddy for everything: as the parent of Help.ShowHelp and as the key for helpProvider.GetHelpNavigator and GetHelpKeyword. So whenever a buddy exists, the navigator and keyword come from whatever the buddy has registered with helpProvider. That is probably nothing, or an unrelated topic, rather than the scrape instructions help set up on this control. The starter edition branch is not affected.

The buddy is only there to host the help window. So I keep ctrlHelpBuddy as the parent argument and look up the navigator and keyword on this instead. When no buddy is set, both resolve to this, so behaviour there is the same. I also reword the summary comment to match. A test should set a buddy with a different keyword and confirm that this control's keyword is used.